The test helper `Run` in `ExpandRawTagsTests` declares its locals with `var`, so a reader cannot tell their types without looking at the right-hand sides. The helper should spell out its local types explicitly. This keeps it readable and in line with the explicit-typing style wanted for this code. Behavior must not change.

`Run` uses reflection to load the `ExpandRawTags` assembly and find the non-public static `Main` on `ExpandRawTags.Program`. It redirects `Console.Out` to a `StringWriter` and switches the current directory to `folder`. It keeps the previous writer and directory so it can restore them later. All four locals are declared with `var`, which hides their types. That matters most for `oldOut`, where the declared type should be `TextWriter`, since that is what `Console.Out` returns, and not the concrete `StringWriter`.

I will write out `MethodInfo`, `StringWriter`, `TextWriter` and `string` explicitly. Everything else stays the same: the values assigned, the redirect order and the try block. Nothing else in the file needs to change for this, and no new test is called for. The existing tests should keep passing unchanged, which shows the helper still captures output and restores the console and directory as before.